The boost meter controller doesn't build because it depends on implicit behaviour that no longer resolves. The unit value sent to the view should be clamped to 0..1, as its comment says. The service locator also needs to resolve unambiguously here, as it does in the sibling controllers. This keeps the match scene compiling and the meter display correct.

CalculateUnitValue divides boost by Settings.MaxBoostLevel and calls Collar() with no arguments. It relies on some default range that the comment says is 0..1. That parameterless call probably no longer binds to the Collar overload available from Dalvitro.Unity.Extensions. I'd rather state the bounds at the call site, Collar(0f, 1f), than depend on or reintroduce a default, because it makes the clamp match the comment exactly. A boost above the maximum must give 1, and a negative one must give 0. MaxBoostLevel being zero still needs a look, but that isn't this fix.

SL is ambiguous or unresolved inside this namespace, so I'm adding an alias to Dalvitro.Unity.Services.SL. The overlay dialog controller gets the same alias, and another file fully qualifies it instead. A test should pin CalculateUnitValue at 0, at the maximum, above the maximum and below zero.